The blur switch and the time pickup scripts have no tests, so a regression in either would go unnoticed. Blur should be on while the "blur" preference key exists, whatever its value, and off once the key is deleted. A time pickup should add its bonus to the mission timer only when the object entering it is named "timeplus", then remove itself.

The existing tests use an Attach helper to put components on objects and call Unity callbacks by hand. I follow that pattern. For KostulemPoJS I call Start, force the Blur off, set "blur" to 0 and call Update. The test asserts blur is on, so it pins that the switch checks whether the key exists, not whether its value is non-zero. After deleting the key, another Update must turn blur off. I destroy the blur object at the end so it does not leak into other tests.

TimePickup probably finds the timer in Awake and changes its myTimer field, so it needs a mission component with a public int myTimer to exist. That is a small new serializable MonoBehaviour. The test starts the timer at 30 with timeplus of 10. A collider named "player" must leave the timer at 30. A collider named "timeplus" must raise it to exactly 40. After that, no TimePickup should remain, which pins that the pickup destroys itself. Finally I clean up the timer object.